The player test class covers the pistols and the gatling, but nothing checks the rest of what the player does in play. That leaves out the kick button, shaking off enemies that latch on, how damage lands (lost health, bleeding, the bloodied screen), and picking up health, gold and ammo. Any of these can break without a test failing. I want an end-to-end test that drives each of them through real input and real game objects. It should also cover the first-time Jane hint that pauses the game before the first shake-off.

Right now the player test class sets up play through PlayWithPistolsAndGatling. That setup unlocks and levels the gatling, gives it 150 ammo and puts it in selectedWeapons slot 1, then starts the level with spawns disabled. The existing tests only exercise firing and gatling heat. Kicking, latching bats, taking hits and pickups all go untested, even though they are core loop behaviour and mix UI, timing and persistent data.

I'll write a single scenario test that walks through these in order. A shared game state (level, player, Jane's hint flag) builds on itself, so splitting into separate tests would mean rebuilding that state each time.

For the kick, I place a TestTarget 2 units ahead and press and release the "Button:Kick" pointer. The kick lands after 0.2 s, so I step 10 frames. Then I assert one hit, damage equal to Definitions.game.kickDamage and knockback equal to kickKnockback. I compare against the definitions instead of literals so that tuning the numbers doesn't break the test.

For latching I add a small Latch helper. It instantiates the bat prefab to the tray at the player's x, calls inherit_definition from Definitions.enemy("bat"), and steps until PlayerController.Player.hasOccupiedAttachPoint, with a 60-frame cap. Two edge cases matter here. The first latch should bring up JaneDialogView through the DialogService with Time.timeScale at 0; confirming it should shake the bat off and kill it. The second latch should show no dialog. Pressing kick should then shake the bat off rather than kick, which I pin down by checking that target.hits is still 1. Afterwards the attach point must be free.

For damage I call ReceiveDamage with a GenericDamage of 4. Health should drop, but I assert a range of full-5 to full-2 instead of exactly 4, because modifiers or rounding could shift it a little. I also check that the CustomOverlay on ScreenEffects.instance has positive intensity. I'm not sure how bleeding is exposed, so the health range and the overlay are what I can check.

Pickups scatter when dropped, so for each of health, coin and ammo_shotgun I spawn it, step 45 frames, move the player to the drop's x and step 3. The ammo case needs a weapon that is owned but not carried. That means setup must also unlock the shotgun, which is not in selectedWeapons. That and the Latch helper are the only changes outside the new test. Whether unlocked alone is enough for the ammo pickup to count still needs a look.

The final assertions are that health rises above the hurt value, that goldEarned in the current run goes up, and that shotgun ammo rises by exactly 10. That assumes 10 is the ammo pickup's amount, which I need to confirm before relying on it. The frame counts (45, 10, 60) are guesses at settle times and may need adjusting if the run turns out flaky.